Saving a new store locator loses data. The phone and email values overwrite two earlier parameters, so the stored procedure never receives @UpdatedOn or whatever parameter sits just before it. New store locators should be saved with every field they are given, including the update timestamp, phone, email, map link, FSSAI and display order.

The method that saves a new store locator builds a SqlParameter array of 15 slots. Slot 11 is set to @UpdatedOn. Further down, @StorelocatorPhone and @StorelocatorEmail are written into slots 10 and 11. Those assignments replace whatever slot 10 held and the @UpdatedOn value. That block probably began as a copy and its indexes were never bumped. The array is then passed to ObjSql.ExcuteProce for Mst_Sp_Storelocator without those two values. The comment above the array says its length must match the number of filled slots, because an unset slot stays null inside the array.

I keep the existing indexed-array style rather than switching to a list, so the method stays consistent with its neighbours. The trailing five parameters move to slots 12 through 16, and the array length becomes 17. If I renumbered without resizing, slots 15 and 16 would fall outside the array. I still need to check that the procedure declares all seventeen parameters. A test should save a new store locator and read it back, confirming that phone, email, map link, FSSAI, display order, the updated-on value and the slot-10 field all persist.